Each time the movie starts playing, another end-of-video handler gets attached, so after several playbacks EndMovie runs multiple times when the video stops. It can also run after this controller has been destroyed. The end-of-movie logic should run exactly once per stop, and only while the controller is still alive.

The method that starts the movie calls SetVideo and VideoPlayerController.PlayVideo. Then it does `Stopped += delegate { EndMovie(); }` on every call. The handler is anonymous and never removed, so each replay stacks one more subscriber. One stop then fires EndMovie once for every playback so far. The handlers also probably hold this component alive, so they can keep firing after the Unity object has been destroyed.

Unsubscribing would take keeping a reference to the delegate. The simpler fix is a boolean field that records whether we have already subscribed, so we subscribe only once. Inside the handler, a Unity null check (`this != null`) skips EndMovie once the object is destroyed. The delegate itself still stays on the event, which is an acceptable leak.

A test should play the movie twice, stop it, and assert EndMovie runs once. It should also destroy the component, then stop the video, and assert nothing throws.